When a company document is archived or unarchived in the documents component and the parent later re-renders, the change is lost. An archived document shows up again as active, or an unarchived one reappears in the archived view. The component should keep archive and unarchive results through later re-renders and re-sorts, so users do not see stale document states.

In OnParametersSet the component compares Documents with _documents by reference. When they differ, or when Search changes, it sorts, puts the sorted list back into Documents, and keeps that list in _documents. Archive then replaces the entry in Documents, and unarchive removes it, but Documents is by then the component's own sorted copy. The parent's list is untouched. On the next parent render, Blazor probably passes the parent's list again. It differs from _documents, so the component re-sorts from that stale list and the archive or unarchive is undone.

I want to keep a reference to the parent's list whenever a new one arrives, before sorting replaces Documents, and apply the same change to it in both handlers. Archive uses IndexOf and replaces the entry only when the index is 0 or more, since the document may be missing from the parent's list. Remove already does nothing when the item is absent. The other choice the code suggests is to stop replacing Documents, or to notify the parent through a callback. Either would change the sorting flow or the parent contract, so I'd rather keep this fix local. A test should archive a document, force a parent re-render and check that it stays archived or hidden. It should do the same for unarchive, checking that the row does not come back.